When a PickRandom2 pick bonus is a later stage in a chained journey, the pick that reaches FinishGoal tops the multiplier display up only to this stage's own winnings. The total from earlier stages is left out, so the player sees a smaller figure than the journey actually paid. The finishing pick should bring the display up to the whole journey total, counting earlier stages too. The tests around this screen also need to read values the way the screen now presents them: totals that count up over frames, and a respin counter that slides off once it completes.

In SimplePickRandom2Machine, on the pick where creditPick equals FinishGoal minus one, the increment is worked out as TotalWinnings divided by the bet, minus the number currently parsed from MultiplierTotalDisplay. TotalWinnings covers only the current stage. A stage that follows another one therefore finishes short by whatever the earlier stages won. The user already carries a "JourneyTotalWin" resource, and its count divided by the bet is the figure the display should reach. I'll use that in the finish-pick calculation and keep the rest of the step as it is, so it still subtracts the shown value and still turns on FinishGoalRewardGraphic. The code already depends on the display text parsing as a number, and that doesn't change.

For the test, I build a small PickRandom2 config with FinishGoal 2 and FinishReward 2, seed it, set JourneyTotalWin to 5 before the spin, and click two horseshoes, running frames after each click. The seed's comment says it wins 5 and 2 and finishes with 7, 14 in all. Added to the earlier 5, the display should end at "19". That pins the finish pick to the journey figure and not the stage's own total.

The display counts up after a reveal instead of jumping, so the existing pick test has to run FrameRunner.RunUntilIdle after each click before it records the total. Otherwise it reads a mid-count value. The host walkthrough tool needs the same reordering: it should print the journey total after Run, not before. The purchase celebration tests also need frames to run before they check the texts, which suggests that dialog now fills its texts when it starts. I should confirm that separately.

The respin counter test must treat a completed counter as gone. It slides off before it closes, so it records "-" once OnComplete has fired instead of reading RewardTextMiddle. The host tool does likewise and only looks at the current RespinCounterDialog while spin.KeepGoing is true. I still need to check that JourneyTotalWin is set correctly when a pick stage is not part of a chain, because the finish pick now reads it in every case.